The two setup routines in the logging class name their trace listeners `et1` and `et2`. The names say nothing about what each listener does, and the `switch (LogType)` blocks that pick listeners are hard to check at a glance. One of those listeners writes to a text file and the other to the Application event log. When the names are opaque, a reviewer cannot easily confirm that `ToEventlog`, `ToTextFile`, `ToBoth` and the fallback case attach the right targets. Please rename these locals so each states its purpose. Logging behaviour must not change in any way.

Both routines do the same thing. Each builds a `TextWriterTraceListener` on `LogFileName + ".log"`, builds an `EventLogTraceListener` for "Application", and sets the switch level from `LoglevelAttribute(LogLevel)`. It then switches on `LogType` to decide which listeners join `mySource.Listeners`. The file listener is held in `et1` and the event log listener in `et2`. Whether `ToEventlog` adds the right object, or `ToTextFile` adds the other one, depends entirely on remembering which number means which. The comments above the constructors help in the first routine, but the switch sits further down. The second routine has no such comments at all. That is the real readability problem.

I will rename `et1` to `textFileListener` and `et2` to `eventLogListener` in both routines. I also considered pulling the shared switch into one helper so it exists only once. That is a larger refactor, though, and the two routines differ slightly: one uses `Path.Combine`, the other `System.IO.Path.Combine`. One also visibly clears the default listener and installs a new `SourceSwitch`, and I have not checked whether the other routine does the same outside this section. I am keeping this to a pure rename, so nothing about construction order, listener order or which targets attach can move.

There are edge cases to respect. Both listeners are still built no matter which case runs, so the event log listener is created even for `ToTextFile`. That is how things work today, and I am not touching it here. The `default` branch must keep adding both listeners, file first and then event log, exactly like `ToBoth`. The existing comment in the first routine documents this. The add order inside `ToBoth` and `default` must also stay file-then-event-log, because some consumers might depend on the order of `Listeners`. Both names are locals, so nothing outside these methods can refer to them. Still, I will search for any leftover `et1` or `et2` so neither routine ends up half-renamed.

No other code should need changes, since the names never leave their methods. A test should pin down that each `LoggingType` yields the expected listeners on `mySource.Listeners`. `ToEventlog` should produce a single `EventLogTraceListener`. `ToTextFile` should produce a single `TextWriterTraceListener`. `ToBoth` and an out-of-range enum value should each produce both, file first. The same checks should run against both setup routines. If such tests exist already, they should pass without modification.